When the Exchange extension's post-backup verification passes, fails or cannot start, the requestor does not treat the outcome as success, failure or not-verified, because it only looks for OK, Failed and NotVerified. Verification outcomes should be judged exactly like those three, so that a verified Exchange backup counts as successful.

BackupResult already has OK, Failed and NotVerified, which the requestor checks. It also has VerifySuccess, VerifyUnsuccessful and VerifyUnableToStart as separate members with their own values. When the Exchange verification reports one of these, the requestor's checks for OK, Failed or NotVerified do not match it. A successful verification probably falls through as something other than success. I could teach every consumer to accept both spellings, but that spreads the same knowledge across the code. Making each Verify* name an alias with the same value (VerifySuccess = OK, VerifyUnsuccessful = Failed, VerifyUnableToStart = NotVerified) keeps the extension's names and fixes every comparison in one place. I'll note the mapping in the doc comment.

There are side effects. Any switch with case labels for both OK and VerifySuccess, or for another aliased pair, stops compiling as a duplicate case, so I need to check the consumers. ToString on an aliased value may give either name, so logs or reports that print the name may change. If these values are ever stored as integers, the Verify* numbers shift, and I should check that too. A test should show that an extension returning VerifySuccess produces a successful backup and that VerifyUnsuccessful is reported as a failure.